Record status is set in several different ways across the view models. The Evremex recipe code uses Sauvegarde.Cree and Sauvegarde.EnCoursDeModification, the workshop code uses Enumerations.ElementStatus, the breeder code uses StatutApplication values, and the growth-chart code uses a constant. Each save path decides on its own what "new" and "to update" look like. Saving an Evremex recipe, a recipe update and its nutrient rows should tag records with the one shared status vocabulary used across the application, so that status handling stays consistent wherever records are written.

In the Evremex recipe view model there are three status assignments. The creation path sets Statut to Sauvegarde.Cree on _recetteEnCours before CopyFrom hands the values to _recetteSource, which is the object inserted. ModifierElement sets Sauvegarde.EnCoursDeModification before copying, and SubmitChanges then writes it as an update. The nutrient loop builds each EvremexRecetteNutriment fresh with Statut set to Sauvegarde.Cree. The breeder, workshop and growth-chart view models each use a different status source, so there is no single meaning of "added" or "to modify".

The workshop and breeder view models are moving to StatutEnregistrement.Ajoute for creation and StatutEnregistrement.AModifier for modification. I map this file the same way: Ajoute replaces Cree, and AModifier replaces EnCoursDeModification. The order stays as it is. The status is set on the working copy before CopyFrom, so the inserted or updated source carries it. The nutrient rows get Ajoute because they are always inserted new. I keep the enum instead of switching to a bare constant like the one AbaqueCroissanceViewModel uses, since the other view models standardise on the enum.

One open point is whether StatutEnregistrement.Ajoute and AModifier have the same underlying values as the old Sauvegarde members. If they differ, rows already stored, or any code that reads Statut back (sync or export), would read them differently. That needs a look, along with any remaining uses of Sauvegarde elsewhere. A test should check three things: a newly created recipe and its nutrient rows are saved with the Ajoute status, an edited recipe is saved with AModifier, and the remaining recipe fields are unaffected.